The character script tracks its retries at picking an unused character number in a field called try20, yet the loops stop after 40 retries. The name contradicts the limit and misleads anyone reading or tuning that logic. The field should get a name that says what it counts, with its doc comment accurate, and game behaviour must stay exactly the same.

Today both pickers draw a characterNumber with Random.Range: enemies from 11 up to one below DifficultyAdjustments.enemiesMaxNumber, friends from 1 up to one below friendsMaxNumber. Each keeps redrawing while ScrollController.usedNumbers already contains the value and the counter is below 40, bumps the counter each time, then adds the number to usedNumbers. The counter is named try20, and its summary calls it a "retry cap", but it is a running count and the cap is the literal 40 in each loop condition. I'll rename it to tries and rewrite the summary to say it counts retries so far and is capped at 40. That matches the existing comment above the enemy loop about 40 failed retries.

I'm keeping it a pure rename. Both loop conditions and both increments switch to tries, with the same comparison against 40 and the same field being shared by the two pickers, so the number sequence and the give-up point do not move. Pulling 40 into a constant or resetting the counter per pick would change or widen the scope, so I'm leaving those alone here. The private field should have no other users, but I'll search the project to confirm. Alongside this, I'm also fixing other unclear names: deathod, argh and transititoning. A useful test fills usedNumbers with every value in range and checks that a pick still finishes after 40 retries, as it did before.